Selecting an order in the list breaks the form when the current brigade has no coefficient entry for that order. Also, only one coefficient column in the grid is validated, so bad input in the other editable coefficient columns goes unchecked. Both should behave correctly.

When an order is picked in lbPorachki, the handler looks up KoeficientiZaPorachka(porID) on tekBrigadaKoef and binds dopSuma from the result straight to a control. If the brigade has no coefficient record for that order, pk comes back null. Building the Binding on a null source then probably throws, or at best binds to nothing. An order with no entry has nothing to show, so I return early when pk is null rather than invent a default record. Whether controls that were bound to the previous order should also be cleared still needs a look.

dgvKoef_CellValidating checks only column 1 today. I widen the check to every column from index 1 up to but not including Columns.Count - 2. Read-only columns are skipped, since the user cannot edit them. Tests should cover an order with no entry and an invalid value typed into a later editable column.